The database action test covering DB accounts, references, NT accounts, data links and the workgroup only ever uses one NT account and deletes it after the DB account that referenced it is already gone. Two things are never checked: that a DB account can be added with references to several NT accounts, and that deleting an NT account that is still referenced also removes that reference from the DB account in the data-link service. Both are realistic admin steps, and a stale reference left behind would go unnoticed. The test should cover both and check the stored state after each step.

In `DatabaseAccountsLinksAndWorkgroup`, the group gets a single NT account, "act_nt". The add-DB-account window checks only `Items[0]` of `listViewNTAccounts`, and the test then reads `GetReferences()[1].Name`. Next it deletes the reference, the DB account and then the NT account, asserting zero NT accounts. By the time the NT account is deleted, nothing refers to it any more, so the test never sees what happens to a reference whose NT account is removed. Adding with one account also cannot show that several checked accounts all become references.

I'm adding a second NT account, "act_other", and keeping a handle only to it. The window callback needs to check every item in the list rather than index 0, since the list order is something I would rather not rely on. For the same reason I'm dropping the positional `[1]` lookup. Instead I project the references to `INTAccount` names, sort them and compare them with both names. That keeps the assertion independent of how the collection is indexed or ordered. It needs `Cast`, `Select` and `OrderBy`, so the file probably needs `System.Linq` in scope, which I still need to check.

The sequence then becomes: delete the "act_nt" reference and assert that one reference is left. Then delete the "act_other" NT account itself, while the DB account still refers to it. I assert that the stored workgroup has one NT account, because "act_nt" stays, and that the DB account now has zero references. That last check is the one that matters: it shows that deleting a referenced NT account also removes the reference, as stored in the data-link service and not just in the local tree. If production code doesn't propagate that, this is where the test should fail, and I'll look at the NT-account deletion path then. The separate deletion of "act_nt" goes away. Deleting the whole workgroup at the end should remove it, and the existing null check on the group covers that cleanup.

The remaining steps stay as they are: deleting the DB account, the data link and the group, each followed by a stored-state check. I'm also updating the comment above the test to describe the new flow.